Callers of WaitFormManager.Show choose among many overlapping EnWait styles (Default, Standart, Show, Chart, WaitWinForm, Wait, FormIndeterminate) for the same plain "please wait" window. That makes it hard to know which one to pick. Collapse these into one plain style, and keep a separate option for a cancellable wait.

In this class, the document export (ExportFiles into _workDir) and the check (ExecCheckCommand) each run inside a using block around WaitFormManager.Show with EnWait.Default. Neither step reports progress or can be cancelled, so the window is only a passive "Подождите" notice. Across the client the same kind of call passes different EnWait values with no clear reason. Only the cancellable export really needs something different. I want one plain value for every passive wait, and an explicitly named cancel-button value.

The using pattern and the messages stay as they are. Only the style argument changes, so disposal still closes the window after each step. I could keep the old names as aliases, but that would leave the guessing in place. Removing them lets the compiler find every remaining caller. The enum and the way Show maps styles to windows probably need a look as well. A test should confirm that each wait still appears and closes around its step, and that the cancellable export still offers cancel.